The presence, booking-time and refresh enums are moving from German member names to English ones across the solution. This information panel view model still refers to the old names: Feiertag, Urlaub, Krankheit, Dienstreise, Arbeitszeit and RefreshSize. Once the enums change, it no longer builds. The view model should compile against the English names and behave exactly as before. That covers the free-day tooltip note, the default booking work type and the layout recompute on a size refresh. Its unused namespace imports should also go, so the file's dependencies are easier to read.

Today the tooltip logic appends the "Common.FreeDayButWorks" note when a model is a free day and its PresenceType is one of five types. Four come from a negated chain of not-equal checks: Feiertag, Urlaub, Krankheit and HomeOffice. Dienstreise comes from the trailing OR. CurrentBookingWorktimeType falls back to BookingTimeType.Arbeitszeit when no member is selected, and the setter uses the same default. The BookingWorktimeTypes getter builds its list from Helper.GetEnumValues and preselects Arbeitszeit. The refresh handler recomputes WidthColumnEdit and WidthColumnManage only when refreshType equals RefreshType.RefreshSize.

The need comes from outside this file. The enum definitions are getting English member names, as other view models already show with PresenceType.Sick, RequestVacation, ClosedLockedDay and PresenceType.Work. Every German reference here turns into a compile error. The fix is a one-to-one mapping:
- Feiertag becomes Holiday, Urlaub becomes Vacation, Krankheit becomes Sick, and Dienstreise becomes BusinessTrip.
- Arbeitszeit becomes Work.
- RefreshSize becomes RefreshViewSize.
HomeOffice keeps its name.

One option is to keep the German names as obsolete aliases with the same values, so this file could change later. I don't want that. BookingWorktimeTypes is built by enumerating BookingTimeType, so alias members would probably show up as duplicate entries in the selection. That changes what the user sees. Renaming the references outright keeps the enumeration clean. I also leave the tooltip condition's shape alone and only swap the member names. Rewriting the negated chain as a positive list would be more readable, but swapping names keeps the set of matching types easy to check against the comment above it. That comment already states the five types in prose.

The main risk is a mapping slip that silently changes the matching set. Holiday, Vacation and Sick must each stand in for exactly the old member, and BusinessTrip must stay in the OR branch. I also need to check that the renamed members keep their numeric values. If they are persisted or compared as integers anywhere, a reorder during the rename would change behaviour without any compile error. For RefreshType, whoever raises the size refresh must use RefreshViewSize too. Otherwise the widths would stop updating with no error at all. I should search for the raisers.

For the imports, I drop the ones nothing in the file uses:
- ManageExceptions and the plugin dialog models and views
- the CaldariaUpDown control and Common.Helpers
- Models.Users and AppSettingsInformation
- the NavigationPanelCommand and InformationPanelBase view model namespaces
- the CustomWindows and Worktime wrappers

Helper.GetEnumValues is still called, so I need to confirm that Helper resolves through a namespace that remains imported, probably UserInterface.Common, before dropping Common.Helpers. The other remaining types also need to resolve, which the build will confirm.

A test should pin down four things:
- The note is appended for a free day with each of Holiday, Vacation, Sick, HomeOffice and BusinessTrip.
- It is not appended for other types such as Work, or for a non-free day.
- With no selected member, CurrentBookingWorktimeType reports Work.
- A RefreshViewSize refresh updates the column widths, while other refresh types leave them untouched.